The designers' latest data tables use options that the hotfix layer's enums do not know yet. These include new turret kinds, a new target-position mode, several new target-filter conditions, a friend-side target choice, a new summon/damage effect, a level-based unlock condition, two new debug/statistics channels and an armor attribute. Today those table rows either fail to map or are read as unknown values. The enums need to match the tables so that the content loads and the matching features can be built. Existing numeric values must not change.

These enums in the ETHotfix namespace mirror values that come from the data tables. Each set stops at a fixed last member: the turret kinds end at OnceTurret = 3, the position mode at Custom = 31, the filter conditions at CanInRelive = 35, the bind-target set at SkillBindUnit = 211, the effect set at Damage_TriggerUnit = 1033, the unlock conditions at Unlock = 3, the debug channels at DamageFloat = 6, and the unit attributes at SkillMaxValue = 227. The new table content uses options past those ends, so the code has no member for them.

I append each new member directly after the current last one, with the next free number. That keeps every existing value stable, which matters because saved data and tables probably store these as integers. I leave the gap between CacheTargets = 23 and Custom = 31 alone and put the new position mode at 32 rather than filling the gap. Numbers in that gap might be reserved or used elsewhere, and I can't confirm they are free. The effect enum comes right before a comment saying data tables compare against the field name as a string. That comment documents the enum that follows, not the effect set, so it does not require the new summon member's spelling to match table text.

Adding members does not create behaviour. Turret spawning, target selection, the filter checks, the armor attribute and the debug channels will need handling code, and any switch over these enums probably needs a look for a default branch. A test should pin the new numeric values and check that each new name parses from its string. It should also load a table that uses the new options without errors.